Several identifiers across the codebase are misspelled. Examples are a public method in the user profile component named "RunCommad", a tuple element named "fountUser", and a parameter named "changeventArgs". The spelling should be corrected everywhere so the names read correctly and searches find them. Behaviour must not change.

The profile component's submit path sets _isBusy, fetches the authenticated user again and passes it with the profile to a public method spelled RunCommad. A comment above that call also uses the misspelled name. I am renaming the method to RunCommands and fixing the comment. That matches what the method does: it runs the email and phone commands when those values differ from the stored user, then always runs the profile update. The signature, the order of calls and the navigation after the save stay as they are.

RunCommad is public, so other code may call it, probably tests or other components. I still need to search the project for every reference and update them together. I am removing the misspelling rather than keeping an alias, so there is a single clear name. Renaming the fountUser tuple element on GetUserTenantClaim means any caller that reads it by name has to change as well. A test only needs to confirm the project still builds and that submit still saves and navigates as before.